The PlaybackInfo fields that every screen uses have names that don't say what they hold. `md2` is the shared matrixPlayer. It owns the screen buttons, the touch point arrays, the rack bank info and the glow processing. `mei` is the index of the live-play cell that is open for editing. Anyone reading the palette screen, the matrix edit screen or the sliders has to work out what these stand for before they can follow the touch and button logic. Both fields should have descriptive names, used the same way throughout the project. Behaviour must not change at all.

Today the palette screen copies `playInfo.md2` into a local that is also called `md2`. It then does everything through that local. It fills `paletteScreenButton` with the STOP and OPTIONS buttons and sets `buttonCount` to 2. It writes the scaled touch coordinates into `pointX` and `pointY`, moving each stored point by 2 pixels. It reads the buttons back in `paletteDraw` to get their state. When a cell is picked for editing, it stores the cell in `playInfo.mei`. The volume-drag and tutorial code also reaches through `playInfo.md2.pointX` and `pointY`. So do `cell_setInitialTouchInfo` and `cell_checkForVolumeEditMode`.

Nothing here is broken. The need is readability. `md2` hides the fact that this is the single matrixPlayer instance. `mei` is a three-letter abbreviation for "edit matrix index", and several comments elsewhere have to explain it. I'm renaming the fields to `player` and `editMatrixIndex`. Those names match the type and say what the index is used for.

I'll do a plain rename, not wrap the old names in properties and not keep aliases. A forwarding property would leave two names for one thing, and the old name would keep spreading. Both fields are public members of PlaybackInfo, so every reader has to be updated anyway. The compiler will flag any use I miss, which makes a full rename low-risk. I'll also rename the local `md2` variables to `player`, so the local and the field agree. That applies in `playerWidgetInit`, the touch handler and `paletteDraw`. There is no clash with other locals in those methods; the touch code already uses `px`, `py` and `lp2`.

Beyond this file, every use of `mei` and `md2` has to change. That includes the matrix edit screen's widget setup and its buttons, the instrument list panel, and the tempo and transpose sliders. Each of them indexes `livePlayCellList` with the edit index. Comments that name `mei` should be reworded at the same time, so the docs don't point at a field that no longer exists. The field declarations in PlaybackInfo and wherever `md2` is assigned still need a look. So does any reflection, serialisation or string lookup that uses these names. That matters most if PlaybackInfo or `dataToSave` is persisted. `mei` sits on playInfo rather than inside `dataToSave`, so it probably isn't saved, but I should confirm that before relying on it.

Edge cases are about keeping behaviour identical. The uint cast in the cell-column math must stay as it is. So must the +2 pixel shift and the order in which `pointX` is written and then read back. The same goes for the button slot indices 0 and 1 and the `buttonCount` values. The button array `paletteDraw` reads through `Globals.playInfo.player` has to be the same instance the widget init filled. That holds as long as only the name changes.

For testing, a build with no errors is the main check. After that, a quick run-through should confirm the rename changed nothing. Tapping a cell on the palette should still open the matrix edit screen for that same cell. The instrument list, tempo slider and transpose slider should all act on the selected cell. A vertical drag on an active cell should still change its volume. The STOP and OPTIONS buttons should still respond.